There is no test showing that an action loaded from a persisted bundle actually displays frames. If the current frame has no image data, the renderer should still show a blank sprite sized to the action's declared width and height. It should drop that sprite once it is hidden. Without a test, regressions in action loading, asset reference counting or blank-frame display can go unnoticed.

The existing tests in this class cover view behaviour such as the colour filter, where `RefreshColorFilter` with `RoleSetting.GRAY_FILTER` sets material properties. Nothing exercises the full path of writing an action bundle to persistent storage and loading it through `ActionRenderer.LoadAction`. I want a test that builds a minimal zip in memory containing only an `action.txt` entry, with the line "100\t4\t64\t96". From how the assertions read it, that line is probably the action id, a frame count, and a width and height. I write it with `App.fileManager.WriteFilePersistent` under a url shaped like the real action paths. Building the archive in code keeps the fixture self-contained, so there is no binary file to check in.

The renderer comes from the object pool and starts with `frameIndex` 2 and `maxFrameIndex` 3, so the frame it lands on has no image data. I load the action, then drive the loader with `ResourceTests.RunUntil` until the callback fires. The test should then check several things: `isLoadingEnd` is set, `actionData.actionID` is 100, and the asset's `useCount` is exactly 1, which catches double-retains. The sprite rect should be 64 by 96. Setting `visible` to false should leave `sprite` null. Last, I return the renderer to the pool so later tests start clean. I need the System.IO, System.IO.Compression and System.Text usings.